The player's world ranking screen cannot show the player's own rank correctly. Asking for the own rank should scroll the list to it when it is within the first 100, and show the "100+" window when it is further down. Right now that window's initial state is wrong, and the friend list canvas behaves differently from its sibling canvases at startup. This needs fixing so a test can check both cases.

The player's home setup builds a set of canvases under `manage`. For each name in the `hidden` array it adds a GraphicRaycaster and deactivates the canvas. `FriendListCanvas` is left out of that array. It only gets a raycaster and stays active, and a comment explains why: its rows are prefabs, and a row under an inactive canvas would not wake up to find its texts. Meanwhile the `Rank100Over` window under `RankingWorldCanvas/Offset/Window` starts active. The ranking view probably only shows it when the own rank is past the hundredth, so it never starts hidden, and a test cannot tell "shown" from "never closed."

I'll add `FriendListCanvas` to the hidden list, on the assumption that the row issue is handled elsewhere or no longer applies; that still needs a check against the friend tests. I'll drop the comment and the special case, and deactivate `Rank100Over` explicitly by walking the `Child` path from `RankingWorldCanvas`. The test needs two cases. With a high best score and no extra NPCs, the list scrolls to the own row and the "100+" window stays hidden. With a low score and 101 stronger NPCs, the window shows the player's name and the scroll stays at zero.